Several transformer classes carry local names that mislead readers, along with some leftover clutter. In the web-slice template code, the insertion boundaries live in a variable called "Context", and the chosen template text is held in one called "inputTagtype". Elsewhere there are redundant casts, single-use temporaries and a copied variable that a comment says the anonymous method needs. I want these cleaned up so the code says what it means. Behaviour must not change at all, because these transformers rewrite user markup and any drift would show up in their output.

In GetInsertionBoundaries the method first takes elems.GetElementListBoundaries(). It then picks a WS_TEMPLATE entry by CURRENT_CONTAINER_TAG_TYPE, block or inline. If the template text contains a "<$CONTAINER ...>" tag, it switches to GetElementContentListBoundaries(). The logic is fine. The names are the problem: "Context" is really the boundaries array, and "inputTagtype" is really template text, not a tag type. I'll rename them to boundaries and templateText and keep the regex, the branch and the return untouched.

GetTemplate stores templates[name] in a local only to pass it to Deserialize, so I'll inline it. In Deserialize, the (string) cast on node.Attributes["name"].Value is probably redundant, since Value already looks like a string. Removing it should not change which parameters get set to "". The other transformers get the same treatment. NeedsToMap's AttributeData parameter becomes attribute, because it is the attribute and not its value. In the containment code I'll drop a cast, reuse li instead of re-casting e, and rename newListChildren to formerChildren. I'll also remove the htmlNode copy and let the delegate capture node directly. That is safe only if node is never reassigned after the delegate is created, so I still need to check the rest of that method.

Nothing here is meant to alter output. The existing transformer tests should pass unchanged. Still, a test worth having pins GetInsertionBoundaries for both a template with a $CONTAINER marker and one without, for each container tag type, so the two boundary sources stay distinct.